When owner addresses are filled in from the imported household data, a record with no house number, alley or street still gets a SoNha made only of spaces. This blanks out whatever SoNha the owner had before. In the place where the commune group name is appended, the address comes out as a stray ", group name". Partial addresses also carry leading or trailing spaces. Empty address parts should leave the owner's house-number field untouched, and stored addresses should not start or end with blanks.

In all three places where owner records are updated, SoNha is built by joining dr["SoNha"], dr["ngoPho"] and dr["tenDuong"] with single spaces. The code then tests SoNha != "" to decide whether to set the column, or, in the third block, whether to append ", " plus TenToDanPho. When all three fields are empty, the joined value is two spaces. That is never equal to "", so the guard always passes. The update writes a blank SoNha over the existing one, and the third block produces a leading ", " before the group name. When only some parts are empty, the value still keeps spaces at its ends.

The smallest fix that makes the existing guard mean what it says is to trim the joined string before testing it. I could instead join only the non-empty parts, which would also collapse the double space left when the middle part is missing. That means reshaping three expressions, though, and trimming already corrects the empty case and the outer edges. Trimming only touches the ends, so an inner double space still shows up when ngoPho alone is blank. I apply the same change at all three sites so that the first update, the one limited to rows with an empty Dia_DanhO, and the combined-address block behave alike. The later check on TenToDanPho already trims and does not need to change.

A test should feed a row whose three address fields are all empty. It should confirm that the generated Update carries no SoNha assignment, and that the third block's SoNha does not gain the ", " prefix. A row with only tenDuong filled should produce a SoNha with no leading spaces.